The test that cancels the settings dialog and answers "No" to the confirmation question carries its own copy of the timer code that finds and answers the Mono message box. Other test classes hold similar copies. Message box handling should live in one place so that every test answers dialogs the same way.

In the cancel test of UPS4SettingsTests, a Timer with a 300 ms interval polls Application.OpenForms for a form whose type name is "MessageBoxForm". When it finds one, it disposes itself, records the form's Text as the question title, and sets DialogResult to No. UPS4ShipmentTests and UPS4StartTests each have their own private BeiMeldung with the same polling. Those copies differ in how they match the form and in always closing it. The shared module Helfer now provides BeiMeldung(aktion As Action(Of Form, String)). It hands over both the form and the text read from msgbox_text, and it leaves closing or answering to the caller.

That signature is what this test needs. It reads the window title from m.Text rather than the message body, and it answers with DialogResult.No instead of calling Close. So I swap the inline timer for BeiMeldung and set frage and the DialogResult inside the lambda. The text argument goes unused here. The assertion that frage equals "Programmeinstellungen" still pins down that the question actually appeared and was answered.